The engineering library objects no longer build against the current ProjectWise facade and support libraries. The check-out path still uses the old document API, and stale using directives point at namespaces that are gone. Library loading also logs its caught exception at the wrong trace level. The library code needs to compile again with check-out still working, so library tests can run and libraries can be opened, edited and saved.

Check-out right now casts the raw libraryDataBroker field to ProjectWiseXmlEngineeringLibraryDataBrokerBase, takes its ProjectWiseDocument, and calls a parameterless CheckOut. The facade document now comes from Syrofen.ProjectWiseFacade.Document, and its CheckOut takes a folder path and a name. So I'll hold the document in a local and pass its own FolderNamePath and Name. That keeps the behaviour the same without adding a new helper. I'm keeping the raw field and the cast, because the comment says the field is used so the broker is not opened before check-out, and callers must still check IsInProjectWise first. I'll drop the usings for StorageAndRetrievalManager and ProjectWiseFacadeDotNet, since nothing here needs them now.

In the data-broker getter, the catch block writes the exception message at HmTraceLevel.StartEnd. That is a failure detail, not a start or end marker, so I'll move it to Verbose. Other files are moving to the renamed enums and unit indices at the same time. A test should check that a created library is saved as XML and loads back with its fields intact. Check-out against a real ProjectWise document probably still needs a separate look.